Applying a query zooms the map to the wrong place. Ticking only USA zooms to the Canadian crops layer's area, and ticking only EU zooms out to both continents. One ticked region should zoom to that region's own area. Two or more regions should show the extent covering both continents.

Right now, ApplyQuery runs extent assignments in order, and the later ones override the earlier ones. A lone EU tick does set the map to SoilClimateCropsEULayer.AreaOfInterest. But then the test `checkBoxQueryCanada.Checked | checkBoxQueryEU.Checked` replaces that with EcoSimilarityLayer.AreaOfInterest. A lone USA tick hits the `Canada | USA` branch and lands on SoilClimateCropsCALayer's area. Both conditions use OR where they mean "more than one region".

I keep the override-in-order shape and tighten the two conditions. The Canada-and-USA case narrows to `&`. The both-continents case fires when Canada and USA are both ticked, or when either one is ticked together with EU. This also covers USA+EU, which previously reached the both-continents extent too.

One catch: with Canada and USA both ticked, the CA assignment is still overwritten by the EcoSimilarity one. The comment states that as the intent.

The single-Canada and single-USA extents depend on the earlier branches, which I still need to check.

A theory test should tick USA alone, EU alone, and USA with EU, then compare the map extent against the matching layer's AreaOfInterest.